In the UI request authentication middleware, some local variable names don't describe what they hold. The request type cache is called `messageCache`, and the policy evaluator is called `authenticateService`. A reader can easily misread what each one is. I want these names to match the services they refer to. Behaviour must stay exactly as it is.

`AuthenticateUiRequestAsync` resolves a `RequestTypeCache` and stores it in `messageCache`. It uses that to look up the request type by name and then checks for a non-inherited `UiRequestAttribute`. If the attribute is there, it gets the default policy from `IAuthorizationPolicyProvider`. It then resolves `IPolicyEvaluator` into `authenticateService` and awaits `AuthenticateAsync` with that policy and the context. Neither name fits. The cache holds request types, not messages, and the evaluator is not an authentication service. I'll rename them `requestTypeCache` and `policyEvaluator` so each name follows its type, as the provider variable already does.

These are method-local variables, so nothing outside the method changes. The lookups, the attribute check with inheritance turned off, and the single `AuthenticateAsync` call all stay the same. The comments about unknown names and anonymous requests still hold. Other files in this cleanup get the same kind of renaming and inlining. No new test is needed. Existing middleware tests, if there are any, should still show that unknown names and types without the attribute skip authentication, and that types with the attribute get authenticated.